In the client shell's container setup, the Allgemein year-forward view has no view model that can be resolved by name. Opening it leaves the screen without a view model. The year-forward view model should be registered under the key the view is looked up by, so the screen works in this shell.

The container setup in the ClientShell namespace initializes NavigationModule and AllgemeinModuleWithoutWpfOnMono and then returns the container. Nothing in that path maps an IViewModel named "Daltetec.Pelriro.Shared.Core.Allgemein.YearForward" to a concrete type. When navigation asks for that name, resolution probably fails or returns nothing. My guess is that the Mono-specific Allgemein module leaves this registration out. The fix is a named RegisterType of IViewModel to YearForwardViewModel right after the Allgemein module initializes, plus the using for the YearForward namespace.

I could add the registration inside AllgemeinModuleWithoutWpfOnMono instead. I still need to check whether that module is shared with other hosts where the registration would be a duplicate or out of place. Registering in the shell keeps the change local. The name string has to match exactly what the navigation code resolves, so I will compare it against the lookup site. A test should resolve IViewModel by that name from the built container and assert the result is a YearForwardViewModel.